Add a test to confirm that a widowed taxpayer (marital status 3) keeps the full provincial unused tuition amount on T2202A. A spouse-request value should not cap it, because a widowed taxpayer has no spouse who could request a transfer.

Field T2202A_19 on the T2202A form is computed from PS11.pUnusedTuitionG, and where there is a spouse it is capped by T2202A.ProvTutReqBySpouse. The rule should not apply to a widowed filer. Marital status 3 means widowed, and a stale or stray value in the spouse-request field should not reduce the widowed filer's amount. I am not sure the existing tests cover this case. I still need to check the rule for T2202A_19 to see whether it tests for a spouse explicitly or only excludes some statuses.

I'll use the existing Amount helper on the single-page catalogue and set three inputs: unused tuition 1000, MaritalStatus 3, and a spouse request of 200. The test should expect 1000. If the spouse request were applied, the result would be 200, so the test tells the two behaviours apart. Nothing else needs to change unless the rule turns out to cap the amount anyway. In that case the fix belongs in the rule, not in the test.